The licensing and feature code no longer agrees with the enums it uses. Feature names, metadata provider names, key store names and data operation names are spelled differently from one place to another, so the project probably fails to build. The business-features warning is also keyed to the wrong plan. Every reference should use one consistent set of names. Local metadata storage (File or Sqlite) should not count as an Enterprise feature, and features from the Business tier should be reported when the plan is below Business.

In LicenseService, the Enterprise-feature scan skips metadata when the provider is Json or Xml. FeatureName maps Feature values such as AdvancedSecurity, ExcelAndStructuredFormats, ImportUpdates, Procedures, TransferSettings, Integrations, Embedding and SingleSignOn to their Spanish labels. The endpoints use yet other spellings for the same gates: ExportExcel and ExportToExcel for formats, RowActions for upsert, RemoteSecurity, Api, OverridePrimitives. MetadataSetup compares against MetadataProvider.Files and KeyStore.File. The labels and the error text in MetadataSetup ("Sqlite, Postgres o SqlServer") point to the names I settle on: Profiles, AllFormats, ImportUpsert, Actions, CopySettings, Ai, Embed, Sso; MetadataProvider.File and Sqlite; KeyStore.FileSystem; DataOperation.View and Update. I still need to confirm each one against the enum declarations.

I keep the enums as they are and align every caller with them. Adding aliases would leave two names for one gate. For metadata, the local stores are File and Sqlite, so those are exempt and only the Postgres or SQL Server providers are listed. This matches the Spanish message already in place. The notPaid check currently compares against Plan.Enterprise, but the list it guards is _businessFeaturesInUse, so I compare against Plan.Business. The comment above it still mentions Enterprise being the highest value, so it needs a second look.

Other files must change together with this one: DataEndpoints, AuditEndpoints, MetaEndpoints, SecurityEndpoints, TokenEndpoints, EmbedAppService and MetadataSetup. Tests should check three things. FeatureName returns each label for its renamed member. The metadata scan ignores File and Sqlite but lists other providers. The business-features list is non-empty below Business and empty at Business or above.